Species are checked all over the game with bare numbers such as 0, 1, 3 and 7, and local variables have vague names like val, str and source2. This makes the code hard to read and easy to get wrong. Readability should improve without changing what the game does.

In the NPC spare-ID block, the code picks a random integer from 0 to 7 with Random.Range(0, 8). It redraws while the value equals the NPC's own SpeciesID, then stores it in fixedAttribute.spareID. The variable holding this value is called val, which says nothing about its meaning. I will rename it otherSpeciesID, because that is exactly what it holds: a species that is not the NPC's own. I am keeping the range and the loop as they are. The comment says 0 to 7 covers exactly the species IDs produced above, so the bounds stay correct.

This rename is part of a wider readability pass. Elsewhere, magic species numbers become casts from Character.SpeciesType, and names like str, url2 and source2 get clearer names. Nothing should change in behaviour. A test only needs to confirm that spareID is still in the range 0 to 7 and never equals the NPC's own SpeciesID.